Editing an existing shipment on the shipping page loses its pallets. The edit form lists only pallets that are not yet shipped, so the shipment's own pallets never appear. Saving, even after changing just the CMR, rewrites the shipment without them. Saving a new shipment without choosing a relation crashes. Editing should show the shipment's current pallets alongside the free ones, already selected. Saving should keep them. A pallet that is deselected should become unshipped again. A shipment with no relation should save with an empty relation.

Today `DoLoad` builds view models for every pallet but keeps only those with a null `ShipmentId` in `Pallets`. `Edit` sets `editItem` and then walks `Pallets` to mark the selected entries. A pallet already on the shipment is never in that list, so it can't be marked. On save, `editItem.Pallets` is rebuilt from the selection and silently drops it. Separately, `SelectedRelation.Value.Id` throws when no relation is picked.

I'll keep the full built set in a field, `allPallets`, when loading. `Edit` will then rebuild `Pallets` from the unshipped ones plus those whose `ShipmentId` equals the edited shipment's id. I'm not reloading from the handler in `Edit`, because that would mean an async call in a synchronous method and a second round of view-model building. Widening the list also means deselection now matters. After saving the selected pallets with the new `ShipmentId`, any listed pallet that is not selected but still points at this shipment is set back to null and saved, so it returns to the free list. For a brand-new shipment, I expect that pass to touch nothing, assuming the save has assigned the id; that still needs a check. The relation id becomes `SelectedRelation.Value?.Id`.

The test should run through the page. First, edit the shipment, change only the CMR, and save. Then assert the CMR is updated and the pallet list is unchanged. Next, add a new shipment with only a CMR and assert its `RelationId` is null. Ideally a further case deselects a pallet and checks that its `ShipmentId` is cleared.